The stage loader stores the wrong values in its size fields. The row width lands in `sy`, the row count in `count`, and the number of placed chips in `sx`. Anything reading these fields as width, height and chip count gets nonsense. The fields should mean what their names say.

After splitting the text into lines and stripping "\r", the constructor keeps the longest line length in `sy`. It keeps the number of lines in `count` and sizes `stage` as [sy, count]. It then bumps `sx` for every cell whose `chipTable.IndexOf(...) - 1` is zero or more. So the grid itself is laid out correctly, x by line position and y by line number. Only the three fields are swapped. I'll make `sx` the maximum line length and `sy` the line count, allocate `stage` as [sx, sy], and run the fill loop to `sx`. `count` will then total the placed chips. This is a pure renaming of roles, so grid contents don't change.

I still need to check every reader of `sx`, `sy` and `count` in the project. They probably assumed the old swapped meanings, and those readers must flip too. I also need to check initial values. `sx` now feeds into Math.Max and `count` is incremented, so both must start at zero on each load. A test should load a ragged stage, for example the line "0 1" beside a longer line. It should assert that `sx` equals the longest line, `sy` equals the line count, padding cells are -1, and `count` equals the non-negative cells.